Restoring a saved table row into the form mangles two things. First, an S2P or S4P file name that contains spaces comes back with every space stripped, so a path like "My Data\line 1.s2p" no longer points at the real file. The name should come back exactly as written, apart from surrounding whitespace. Second, numeric values with units such as "2.5GHz" or "0.2dB/mm" are read using the machine's current culture, so on a comma-decimal locale they parse wrongly or fail. Values written with a dot should read back the same on any locale.

DecodeTableItemString cleans the row string in stages. It removes "\r\n", "Odd:" and "Even:", then removes every space, then splits on comma, '\n' and '\r' into itemDecode. All the matching on port cases and mode names depends on that space-free form. For example, "Port1-2(and3-4)" only matches once the spaces inside it are gone. The S2P_File and S4P_File branches take field 4 from that same array. That is why a file name loses its spaces. The doc comment even states this as expected behaviour, but it breaks any path with a space in it.

I can't simply move the space removal later, because the other fields rely on it. The least risky fix is a second split. I split tempString into spacedDecode after the prefix and newline removals but before the spaces are stripped. Because the spaces are still there at that point, spacedDecode has the same fields as itemDecode, only with spaces kept. The two arrays should line up by index, since removing spaces never adds or removes a comma or newline. The row is written as ", " separated, so field 4 of spacedDecode carries a leading space, and Trim() removes it. Trim() also drops any trailing whitespace, which a file name should not rely on anyway. Everything else keeps reading from itemDecode. The Length == 5 check that decides swap-ports also stays on itemDecode, and it gives the same count either way.

There are edge cases. A file name that itself contains a comma would split in both arrays. That is an existing limit of the format and I am not changing it. A path that really starts or ends with a space would lose those characters, which is acceptable. I update the doc comment to say field 4 keeps its spaces.

The second problem is in the unit-trimming parser further down. Every branch calls Convert.ToDouble without a culture: dB/mm, pF, nH, mm, the omega branch and GHz, plus the plain fallback. On a machine with a comma decimal separator, "2.5" fails or is misread. The values are probably written with invariant formatting, so I pass CultureInfo.InvariantCulture to every one of those calls. The write side still needs a look to confirm it formats invariantly. If it uses the current culture, the two sides would no longer match on comma locales. The file also needs a using for System.Globalization if it lacks one.

I considered parsing with the current culture and writing the same way. That would make saved tables non-portable between machines, so invariant on both ends is the right pairing. I'm leaving the branch order alone. For example, "mm" is checked after "dB/mm", which already handles per-millimetre loss correctly.

Tests should pin down several things. A row with "S2P_File" and a path containing spaces should restore that exact path. The same should hold for S4P_File. The five-field versus six-field swap-ports detection should still work. Port-case matching should still work on a row that has spaces in it. Finally, with the thread culture set to something like de-DE, "2.5GHz" should parse to 2.5e9 and "0.2dB/mm" to 200.